The USB close and pipe-abort paths decide whether the device is still connected by casting the result of Check() to short and comparing it with a bare 0. This hides what "connected" means and breaks silently if the status values ever shift. Both checks should read as a comparison against the named OK status.

Right now the close routine and the pipe-abort routine both do `(short)Check() == 0` before calling `Uusbd_Close` or `Uusbd_AbortPipe`. The comment says 0 means connected and 2 means not connected. Check() probably returns a Status enum, so the cast just turns it into a number to match against a literal. That works only while OK happens to be 0, and a reader has to trust the comment to know what the 0 means. I'll compare against `Status.OK` directly at both call sites. That way the intent sits in the code and the enum's own values are the source of truth.

I keep the behaviour identical. The handle still gets invalidated after close or abort, and a non-OK status still skips those calls. I'll check that `Status.OK` really is the value 0 so nothing changes. A test should pin down that close and abort run only when Check() reports OK, and that they are skipped for the disconnected status.